The game's shared helpers can't empty the cache of data files already read. They also can't turn UTF-8 bytes into text, give the address of a resource image, or hand back the role's sprite. The new scene, NPC and menu code needs all four and has nothing to call.

GetGameResXml caches each parsed file in xmlFiles and never lets go of it. XmlManager.ClearPartXml is meant to drop the data files read so far, so that the next read parses fresh. I'll give Global a method that clears xmlFiles rather than having the manager reach into the dictionary itself. The image helper just prefixes "Images/" to the name, which keeps the path convention in one place. The UTF-8 helper wraps Encoding.UTF8.GetString, so a null array would probably still throw.

FindSprite can return a new GSprite on every call. GSprite holds no state of its own: its Coordinate reads and writes Global.Data.roleData.PosX and PosY. Two instances therefore always agree, and the type argument can be ignored while Player is the only ObjectType. Caching a sprite instead would add state for nothing. Tests should check three things. A file read after the clear is parsed again rather than taken from the cache. Setting a sprite's Coordinate moves the role's position. The image address has the expected prefix.